The callbacks passed to OrderManager.CurrentManager.SellerConfirm on the order pages name their result parameter inconsistently. On one page it carries a leading underscore, and on another it carries a name borrowed from an unrelated call. Other callbacks in the project have the same problem, for example a recharge-panel callback whose parameter is named after account activation. Readers have to stop and check what each result really is. Each callback's result parameter should be named after the call it belongs to, with behaviour unchanged.

In this file, two SellerConfirm calls pass nearly identical lambdas. One confirms receipt of payment and the other confirms non-receipt, with isPay set to 2. Both name their first parameter _sellerConfirmResult. By common C# habit a leading underscore suggests a private field or a discard, so the name misleads a reader of a plain lambda parameter. The body checks the exception first and alerts "系统异常". It then checks successful, and otherwise alerts failMsg, with every UI work routed through CatSystem.DoUi. None of that logic needs to change. The only problem is the name.

I am renaming the parameter to sellerConfirmResult in both lambdas, along with every use inside them: the successful check and the failMsg alert. The name matches the method it answers. It also matches what the sibling order page adopts, where the parameter had been called getDetailsByOrderIdResult. That name pointed at a different request entirely. I considered pulling the two near-duplicate lambdas into a shared helper, since only the success action and the timeout message differ. But that would change structure in a pass meant only to fix names, so I'm leaving it for later. The same naming fix goes into other files as well: the recharge panel callback becomes getRechargePanelResult, and a loop variable in the market manager becomes catMarketVo.

The lambdas do not capture any outer variable with the new name, because the parameter scopes are separate. So shadowing is not a concern, though I should confirm that no local called sellerConfirmResult exists in the enclosing method, which would make the compiler reject the lambda. No test can observe a parameter rename. A successful build and the existing behaviour of the success, failure, exception and timeout paths are what matter.